The initial balance (IB) level drawing leaks a color resource on every render. Each loop iteration creates a line color object that is never released, both when the IB is skipped because it is not done yet and after its levels are drawn. The chart should draw the same levels without accumulating undisposed resources over time.

Inside the IB rendering loop, each iteration obtains a `colorLine` object. It is probably a brush or a similar disposable color resource, since it is passed to `Helper.DrawText` along with the drawing calls. Nothing disposes it. When `Parameters.IbDrawFromSessionStart` is false and `ib.Done` is false, the iteration hits `continue` and simply drops it. On the normal path it is used for the lines and texts and then goes out of scope. Since this runs every frame for every IB, unmanaged resources pile up.

I'll dispose it explicitly in both places: before the early `continue`, and after the inner drawing loop at the end of the iteration. I'll use the null-conditional form because the creation might return null. A `using` block or try/finally would also work and would cover exceptions. I'm keeping the explicit calls so the existing loop structure stays untouched. I should confirm that `colorLine` is created fresh per iteration and not shared or cached elsewhere, otherwise disposing it would break later draws.